The channel 3 Y0 start slider is named y_start_ch5. The other channels' sliders match their channel numbers. It drives wave_ch3 and the third start line, so the wrong name misleads readers and needs explanatory comments. Rename it to match channel 3 without changing its behaviour.

The TrackBar in groupBox3, beside the ch3 combo box and label1 ("Y0"), is declared as y_start_ch5. Its MouseUp handler passes y_start_ch5.Value to CheckMouseUp_Y with ref wave_ch3. The paint code draws wave_ch3's start line at 400 minus y_start_ch5.Value. Both places carry a comment, and the one in the paint code says that channel 3 takes its value from the "ch5" control. Nothing is broken at runtime. The name is simply wrong next to y_start_ch1, ch2 and ch4, and y_rate_ch3.

I am renaming the control everywhere rather than adding more comments. That covers the field declaration, the construction and the groupBox3.Controls.Add call in the designer code. It also covers the Name string, the three event wirings and the three handlers, which become y_start_ch3_MouseDown, _MouseUp and _Scroll. The DrawLine call for wave_ch3 changes too. The two explanatory comments can go. The properties stay the same: Location (40, 52), Maximum 400, Size (144, 32), TickFrequency 50. A build should catch any stale reference, and I still need to search the project for other uses of y_start_ch5. A manual check should confirm that dragging the channel 3 slider still moves only the wave_ch3 offset and its start line.